The quality-punishment test only checks that a punishment is saved against its violation clause and then shows up in the list and the incident investigation page. It never covers the mail to the requisitioner after saving, the audit step, or the "passed" mail to the violation inspector. Those are the parts users depend on, so a regression in the mail flow or the audit would go unnoticed. The test should take the record through save, notification, audit-pass and the follow-up mail, and should still check that the record lists as an incident.

The current quality test inserts a top-level clause and a child clause, creates a requisitioner user whose mail address is thrown away, and fills the edit page. It checks that saving with no clause gives a "Violation Clause" message, saves for real, and checks the stored ViolationClauseId for item "001". Then it finds the row in the CQualityPunish list and in IncidentInvestigation. It never looks at mail and never touches the audit button. The safety test above it already covers the mail side for its own flow. It seeds an Email_SendTemplate row if none matches the title, pulls the single mail sent to the leader, and decodes the body when it is base64 before asserting on contract number and description.

I want the same checks for quality, and the setup in the safety test is too long to copy twice more. So I will pull the template seeding into a small `Template(name, content)` helper and the body decoding into `BodyOf(mail)`, and have the safety test call both. The existing template check builds the title into a LIKE with an N'...' literal. In the helper the name becomes a parameter, and I add the `%` wildcards to its value, so the same query works for any template title. The insert also takes the title as a parameter, and EmailParamsID stays 'SES'. Another way would be fixture-level seeding of all templates, but the tests seed what they need inline today, so inline helpers fit better. While touching the safety test I will also change `Assert.True(Script.Contains(...))` to `Assert.Contains`, which gives a better failure message.

For quality I seed two templates: "承包商质量违规审核通知" for the audit notice and "承包商质量违规审核通过" for the pass notice. Their contents use the placeholders ItemNo and Violation Description. Judging from the safety template, which uses ContractNo, the server probably replaces ItemNo with FO plus item number joined by a hyphen. So the expected bodies are `fo + "-001: " + description` and `"Passed: " + fo + "-001"`. I need to check this against the page's substitution code before I trust the exact strings.

The requisitioner's address has to be kept so the test can read its mail. I also need a violation inspector, so the form now posts drpViolationInspector. The pass mail goes to the inspector, which is why that field is required. Each user gets a unique address, so `Assert.Single` on their mails holds even when tests share a mail sink.

For the audit I search the list by FO, find the row, select it, and post back btnAudit. The page replies with a window script, and `Admin.WindowUrl` pulls the audit page URL out of it, which I open under SES/. On that page I post rbIsPass = "1" with a result text and then check that EMC_Punishment.IsPass is true. The test logs in as the administrator, who can audit any record, so it does not depend on reviewer assignment. I will note that in a comment. The incident check stays at the end.

The test should pin down four things: the requisitioner gets exactly one notice naming the item and description, IsPass is set after a passing audit, the inspector gets exactly one pass mail, and the record still appears as an incident. The test name should say that it now covers the audit and its mails.